Calls to the resource lookup helper in the IIS7 site-setup code are wrapped in explicit string casts in some places and not in others, often within the same method. This makes the code noisy and hard to read, and makes it unclear what the lookup actually returns. We want the lookup used as a plain string everywhere: in directory paths, method names, property-name indexers, XML attribute names, log messages and format strings. The change must not alter behaviour. Every site, virtual directory, web.config edit and log line should be produced exactly as it is now.

Throughout this file and its neighbours, `GetResource(id)` is called in two styles. Some calls are written as `(string)GetResource(27948)`. Others pass the bare call straight into `GetPropertyByName`, `InvokeEntryMethod` or `SetPropertyValueAt`. Both styles sit side by side in the same blocks. For example, the non-matched branch calls `appEntry.Invoke((string)GetResource(28662), …)`, while the very next lines pass `GetResource(28482)` uncast. In the second method the same pattern appears the other way round. So the cast carries no meaning the reader can rely on; it is just friction.

The cause is probably that `GetResource` is, or is about to be, declared to return `string`. I still need to check its declaration and make sure it is typed that way before dropping the casts. That matters because several call sites only compile, or only behave correctly, with a string argument. These include the `DirectoryEntry` constructor, `DirectoryEntry.Invoke(string, object[])`, the `PropertyCollection` string indexer, the `string[]` initializer passed to `string.Concat`, `string.Format`'s format argument, and `XmlAttributeCollection`'s indexer, which also has an int overload.

I prefer typing the helper as `string` and removing the casts over the alternative the code hints at, which is adding casts to every bare call for uniformity. That alternative keeps the noise and hides the real type. I am leaving alone the casts that belong to other helpers, `(string)ConcatStrings(...)` and `(string)GetEntryName(site)`. They are separate functions whose return types I am not changing here, and whether they can lose their casts needs its own look.

The subtle edge case is `current.SchemaClassName != GetResource(27980)` in `GetWebSiteV6`. With a string-typed helper this is value inequality on strings, which is what the cast gives today. If the helper returned `object`, dropping the cast would silently turn it into a reference comparison and break site matching. So the return type has to be confirmed as `string`, not merely assumed. Similarly, `string.Concat(GetResource(28390), (string)GetEntryName(site), GetResource(28278))` will bind to the string overload. That produces the same text as before. The `+` concatenations in the error and timing messages behave the same either way.

The same cleanup has to be applied consistently across the related files that use this helper. These are the site-creation code, the V6 site lookup and logging code, and the web.config redirect handling that reads and creates attributes. Further files probably contain the same pattern and should be swept too. I am deliberately not touching the mix of `GetResource` and `StringTable.StringLookup.GetText2` calls, nor the mix of direct `appEntry.Properties[...]` access and `GetPropertyByName(GetProperties(...))`. Those are separate inconsistencies, and changing them here would blur a purely mechanical edit.

For verification, the project must build cleanly with the casts gone, which confirms every call site now resolves to a string overload. A test should then pin down that the virtual-directory setup still produces the same directory path and sets the same property names and values in both the matched and unmatched branches. It should also check that `GetWebSiteV6` still finds a site by comment or by binding using value equality on the schema class name. Finally, it should confirm that the web.config redirect node still gets the same attribute names.